On the card detail screen, the level-up check can disagree with the number of same-name cards that a level-up actually asks for: at some levels a player who holds exactly the cards the level-up amounts table asks for is refused, or is allowed through with fewer. Both must use one rule for every level and revival, with no cards asked for at max level.

The need-cards rule in the core helper, GetNeedCards, returns level / 5 + 1 below MAX_LEVEL and 0 at MAX_LEVEL, so it adds one card every five levels. The level-up amounts loaded from LevelUpAmount.json, which GameDataHelper.GetLevelUpCardQty reads, ask for one card below level 10 and then one more every two levels, once per revival. Val_CardDetail_LevelUp probably checks against the helper rule, so the two drift apart. The game data is what players see, so I will make the helper match it: 0 at max level, 1 below 10, and (level - 10) / 2 + 2 after that. I will not change the table to fit the formula.

A unit test should pin this down at every level and not just a few sample points. It loads the real LevelUpAmount.json and walks revivals 0 to 5, going from each revival's starting level, taken from GetRevivalLevel, up to the next one. At each level it gives the player exactly GetLevelUpCardQty(level) cards and expects no error, then takes away one card and expects an error. The player gets 1000000 copper so copper never causes the refusal. I will also check that level 20 asks for 0 cards. The test needs the new usings for List, File and ZGC.Data.Main.